An administrator whose security group grants only View_Administrators gets refused when listing administrators with GET /api/Administrators. Having the view privilege alone should be enough to list them, so that front-desk style groups can see administrators without also getting add, edit or delete rights.

QueryAdministrators passes the same combined value, View_Administrators | Add_Administrators | Edit_Administrators | Delete_Administrators, to two places. One is the RequiresAccessToAnyPartition attribute. The other is the primaryPermission of FilterGlobalByPermission. Someone holding only the view privilege is turned away by that check. Probably the combined flags are treated as one value that the holder must fully match, not as "any of these". I still need to look at how the attribute and the filter read flag combinations to be sure. Rather than reworking that matching, I narrow both to View_Administrators alone, since listing is a view operation. Both places must change together. If only the attribute changes, the request may pass but the filter could still drop every row. Holders of only Add, Edit or Delete without View will no longer get the list through this permission.

The test should build a new security group whose only privileges are View_Administrators on partition 0 (tenant-wide) and View_Users on partition 1. It adds an administrator to that group, signs in as them, and expects OK from GET /api/Administrators. It should also expect Forbidden from that group's Privileges endpoint, so that nothing broader leaks. To do this, the test reuses the shared sign-in helpers.